Approval steps for quote requests track their state in an integer field, `approved`, using bare numbers: 0 for not yet asked, 1 for waiting on an answer, 2 for approved and 3 for rejected. The meaning of each number lives only in scattered comments, so anyone reading or changing the approval flow has to decode them, and it is easy to compare against the wrong value. The code that creates steps, notifies approvers, records responses and finds the next step should state these states by name. The integers stored in the database must not change.

Today this data class handles the whole approval chain with literal integers on `quote_request_approval_details.approved`. When it builds the chain, each detail starts at 0 with the comment "not yet". `NotifyApprovalStep` sets the step to 1 and flags it as notified. When a response arrives, the lookup for the step being answered filters on `approved == 1`, and the answer is stored as 2 or 3 depending on `Response.response`. The search for the next step filters on `approved == 0` and orders by `lineOrder`. The logic is sound, but the numbers only make sense through the comments.

The project probably already has a named set of these states in `DTO.Helpers.ApprovalResults`, with members Pending, Awaiting, Approved and Rejected. Using that is better than adding private constants in this class, because the DTO layer and any views that read `approved` can share one definition. The column stays an `int`, so I cast at each use rather than change the entity type. That keeps the schema and stored rows as they are. Before switching, I need to confirm the member values are exactly Pending = 0, Awaiting = 1, Approved = 2 and Rejected = 3. If any of them differ, existing rows would be read the wrong way and in-flight approvals would stall.

The casts inside the `Where` lambdas become constant integers in the query, so the LINQ-to-Entities filters should translate the same as before. I will replace every use in the four places: creating a detail, notifying a step, matching and answering a step, and finding the next pending step. The doc comment on `NotifyApprovalStep` still says "approved = 1", which now matches Awaiting. I will leave the `rq.status != 3` check alone. That is the quote request's own status, a separate field, and its meaning needs a separate look.

A test should run a chain from start to finish against real rows. New details should store 0, and a notified step should store 1. An approving answer should store 2 and a rejecting answer 3. The next step should be found only among rows still at 0. Another test should check that a response for a title whose step is not in the waiting state is rejected as before.